The test harness's idle() wait works by posting an extra list request to the worker, so the worker does work no test asked for. That extra request can change what the form shows. Tests need to wait for the worker to settle without making it do anything.

Right now idle() repeatedly waits until slot() is null and m_shmem.post of a CRequest LIST returns 0. Then it waits for slot() to be null again. So the wait itself queues a LIST request and depends on it being served. The worker probably sends notifications for that request, and those could replace what the form shows. The form tests check that View is still DEVICE_CONFIG after a read. The write and read-back tests are becoming one theory covering both device and programmer, and that theory should not be affected by a request no test made.

Instead I want to watch the worker itself. It counts as waiting for more when slot() is null and m_thread's ThreadState includes WaitSleepJoin. A single check is not enough, because the thread can also be in WaitSleepJoin while it sleeps or blocks partway through a request. So I keep a counter, reset it to zero whenever the condition fails, and return only when the counter goes above 10 consecutive checks. The cost is a somewhat longer wait, and it still depends on the worker not pausing mid-task for longer than those checks take. The theory's assertions on View and on the serialized image should pin this down.